The market index row on this quote screen is checked only for its name, price, change and volume columns; its estimated-volume column has no test. The row should show a projected day volume built from the current turnover and the default ratio that DALVIREL supplies. A test should hold that value fixed, so that a regression in the projection would no longer go unnoticed.

Today the test reads the iquot table and compares only the first four cells of row 0 ("大盤指數", "23,050.12", "▲ 120.50", "1,500.25"). Nothing looks at the later cells. The 預估量 column at index 5 is the estimated volume. It multiplies the accumulated turnover at the data's timestamp, 09:30, by a time-of-day ratio that DALVIREL provides. Without a check here, a broken ratio lookup, a wrong minute key, or the wrong source field could all slip by. The row would still match on its first four cells.

I am adding one equality assertion on cell [5] instead of widening the Take(4) comparison. Index 4 probably holds something else I don't want to pin down. The expected value is "6,631", from 09:30 turnover times 4.42, the default ratio. That number depends on the test data's time staying at 09:30 and on DALVIREL's ratio table. I will note both in a comment, so that if the data ever changes, whoever reads it knows why this value moved.